The DWG signing routine is hard to follow because its local variable names do not say what they hold. The list of signature records is called `aid`. The mod file that extracted the title block is called `util`. The two values returned alongside the signatures are named as if they were object IDs, though they appear to be revision and iteration numbers. Anyone debugging a failed signing has to trace each variable to learn what it means. The names should describe their contents, and the routine's behaviour and error messages must stay exactly as they are.

Today the routine works like this. For a ".DWG" input it upper-cases the path and builds a mask of 1, 2 and 4. It calls `SignatureUtil.GetProcessSignsOfReCord` with the item's master OID, revision, iteration and the user's OID, and that call returns an `ArrayList` in `aid` plus two out values in `hiRevOid` and `hiMasterOid`. If the list is empty, the routine fails with the "no signature information" message. Otherwise the list goes into a `DEDownloadSignaturFile`, and `GetPicContext` is asked for the title fields. That call reports back through `util` which mod file matched. The same `util` appears in the "no signature position found" message and is passed to `SignPic`, so signing uses the mod that located the fields.

The problem is naming only. `aid` and `util` say nothing about what they hold, and `util` reads like a helper object rather than a mod file name. That is why the existing comment has to explain "util is the mod that extracted the title block." The out pair named `hiRevOid`/`hiMasterOid` suggests OIDs, while the call sits next to `RevNum` and `IterNum` arguments. I still need to check the declaration of `GetProcessSignsOfReCord` to confirm that the outs really are the new revision and iteration numbers before I call them `newRevNum` and `newIterNum`. If they turn out to be OIDs, the names must follow the declaration instead.

I am choosing plain local renames: `signInfos`, which matches the `SignatureInfos` property it feeds, and `modFile`. The alternative would be to restructure the routine or to add comments, but comments would only patch over the bad names. None of these locals is visible outside the method, so no caller changes. The comment that mentions `util` has to change along with the name, because a stale name in a comment would mislead more than the old name did.

Behaviour must stay identical. The ".DWG" early return, the mask value, the empty-list check, the fallback order of the error messages and the argument order passed to `SignPic` are all unchanged. I also need to make sure the renamed identifiers do not shadow or collide with any field or parameter elsewhere in the method. A regression check should confirm three things: an empty signature list still gives the same error, a matched mod with no title fields still puts that mod's name into the message, and the mod passed to `SignPic` is the one returned by `GetPicContext`.